In the POS invoice list of the weekly report, the "refunded" column shows discount plus tax rather than the money actually paid back through sale returns. The "net" column is derived from that wrong figure. Refunded should show real return amounts, and net should be the invoice's net total less those refunds.

LoadInvoiceRows selects total_amount, then discount_amount + tax_amount, and reads the second as "refunded". Net is then total minus that. So any invoice with a discount or tax looks refunded even when nothing was returned, and real returns never appear. I will compute refunded per invoice from sale_returns. For each return, I sum its sale_return_items amounts and fall back to the return's own amount when it has no items. That probably matches how the returns rows elsewhere in the report count a return, so the two sections agree. I will wrap the total in COALESCE to 0 so an invoice with no returns shows zero. Net becomes net_total minus refunded. I will read net_total as a new trailing column and update the summary comment.

The existing test already sets up a returned invoice. I will extend it to set total_amount 280, discount 10 and tax 30, then pin down the bill's total of 280, refunded of 200 and net of 100. With this data, refunded no longer equals discount plus tax, and net no longer equals total minus refunded.